The stock-transfer (调拨) vouchers have no coverage in the ERP test suite. The suite already checks the other stock vouchers against a real database, but nothing shows that a transfer takes stock out of the source house, holds it as on-way at the destination, and books it in on receipt. Nothing checks the rules either, such as refusing a transfer larger than what is available, cancellation, or the whole-house/piece-house flows. We want tests that walk these paths end to end, so that regressions in the redeploy logic and its database functions are caught.

The test class already exercises other vouchers through helpers like StockIn, Quality, Unique, Column and the Begin/End window, and it ends with an OtherVoucher test that cancels and views. The Redeploy business object and its detail class sit on a data layer that calls database functions such as Redeploy_Add, Redeploy_AddByPurchase, Redeploy_In and RedeployDetail_Add. None of that is tested today. I'll add tests in this same class so they reuse the fixture and helpers. The status and type enums live in the DAL's Redeploy class, which clashes with the BLL Redeploy, so I'll import the DAL type under an alias, RedeployData. I also need Selnotec.Common and Selnotec.Domain.Repository for ServiceLocator and the unit-of-work types.

I need two small helpers. OnWay reads the OnWay column from Storage for one house and product, because a transfer holds stock in transit at the destination and not in Quality. NewRedeploy builds an active transfer with one line, since most tests start that way.

The main test follows the happy path and checks the numbers at each step. Start with 10 in stock and transfer 4 out. The code should start with "DB0100". The status name should be 未确定 and the type 主动调拨. After manager approval and storage approval, the source holds 6 and the destination shows 4 on-way. Then the courier steps run: the express note can be set only once, then receive, down-confirm, and an up-quantity of 3, which gives a diff of 1. AddIn should leave 4 in quality, 0 on-way and status RedeployIn, which GetStatus reports as "5". The export should have a 合计 row, and the print count should update only for the matching type.

The rules test covers the failure paths. Operations on a bare Redeploy should throw. The interesting edge case is stock that changes after approval. If I execute an OtherVoucher take of 2 out of 3, StorageAgree must then fail and the source must keep 1. Delete should mark the transfer 取消. ListByCondition should then hide it, while ListByConditionAll still shows it. Deleting a detail line and then the whole voucher should succeed once and fail the second time. Viewing an unknown code should clear RedeployCode. The small pure helpers get pinned with literal expectations: ValidateRedeployDetail, JudgeHouseCode, GetReasonName and GetTypeName.

The detail test checks availability. With 5 in stock, adding 9 returns 0 and reports curQuality 5. Updating quality to 6 fails and to 3 succeeds. The ...ByIunitWork variants run inside an explicitly opened unit of work. If that unit is never completed, the header should roll back, so GetStatus should return "". This matters because the BLL probably relies on the ambient unit of work instead of its own transaction. That is worth checking in the data layer.

Two more flows get a test each. For whole-to-piece transfers (PalletHand), Edit in Add mode should pick 0101 as the target. Inserting more than is on hand should give result -2. Modifying quality with the wrong type should give -3, and RedeployStorage should move 5 to on-way. Then editing again in Modify mode should fail. The purchase-distribution test inserts Purchase rows directly, applies a 0.5 percentage to 9 units and 1 unit, and expects a single line of 4. That pins down both the rounding and the dropping of lines that round to zero.